The single-select widget data source editor, and the other editor handlers like it, declare their AlfaClass and AlfaMethod attributes with named EditorHandler and Id settings. That form no longer fits how those attributes are declared. The handlers need to build again and stay bound to the same "EditorHandler" class and "OnEnterView", "OnGetPresentationData" and "OnExitView" methods, so the editor keeps working.

WidgetSourceSelector marks itself with AlfaClass( EditorHandler = "EditorHandler" ). It marks OnEnterView, OnGetDataSet and OnExitView with AlfaMethod( EditorHandler = ..., Id = ... ). Another handler already passes these values through the constructor, with classID and methodID arguments. So the attributes probably take the class and method ids as constructor parameters now, and the EditorHandler and Id property forms do not match that. I could try to keep the named-property style alive on the attribute side. Passing the ids positionally is simpler and makes every handler look the same. The same rewrite is needed in the sibling selectors and editors.

The one real risk is the strings. Dispatch is probably by class id and method id, so "EditorHandler" and each method id have to stay exactly as they are. One method name differs from its id: OnGetDataSet answers "OnGetPresentationData". That mapping has to survive. A test should read the attributes by reflection and check that WidgetSourceSelector still reports class id "EditorHandler" and the three expected method ids.